Loading the weapon save data or the weapon slot data leaves the save file open if deserialization throws, for example on a corrupt or incompatible file. Later attempts to read or overwrite that file can then fail for the rest of the session. The file should be released whether the load succeeds or fails.

Both loaders in WeaponeManager follow the same pattern. They open the .gd file under Application.persistentDataPath, run BinaryFormatter.Deserialize with a SaveDataBinder, call file.Close(), and only then return the result. If Deserialize throws, Close is skipped. That can happen on truncated or damaged data, or when the binder meets a type it cannot map. The FileStream then stays open until it is finalized, and probably blocks the next save to weaponeSaveGameData.gd or weaponeSlotData.gd.

I will keep the File.Open call where it is, put the deserialize-and-return in a try block, and close the stream in finally. A using block would do the same job, but try/finally changes less. It also leaves the exception free to reach callers exactly as it does now, because I am not swallowing errors or changing what a failed load returns. How callers handle that exception still needs a look. The `as` cast can still yield null on a type mismatch, which is unchanged. A test should feed a corrupt file, expect the load to throw, and then confirm the file can be opened for writing again.